Opening the weapon menu from saved PlayerPrefs currently takes two steps: construct a menu_scene, then remember to call start() on it. Forgetting start() leaves a menu whose view never ran Start. Callers (the console runner, tests, reopening) want one call that yields a ready menu.

Right now the console program builds a menu_scene before the prefs are even applied, then calls menu.start() later, and at the end repeats the same construct-then-start pair to show the reopened menu. The test helper does the same three lines. start() only reflects into diamenty_total_show's private Start and invokes it on view, so a menu_scene without that call is half-initialised and nothing stops a caller from using it that way. The order also matters: the prefs have to be set before Start reads them. Making construction happen before set_pref calls is fragile, and I'd rather the object not exist until it is opened.

So I'll replace the instance start() with a static open() that constructs the scene, invokes Start on its view, and returns it. Then the program and the test helper call menu_scene.open() after setting prefs, and reopening becomes menu_scene.open().screen(). Callers of start() elsewhere probably need a look. Tests should pin that a menu from open() shows the screen for the prefs set beforehand, and that a second open() reflects what was saved.